Several UI visibility toggles take a boolean argument with a vague name (`_input` in ShopManager and UpgradeVisibilityManager, `input` in UpgradeUiToggle). A reader cannot tell from the name whether true means show or hide. The parameters should say what they mean, and behaviour must not change.

In ShopManager, EnableShop takes a bool called `_input`. It drives three things. First, alpha on shopCanvas: 1 when true, 0 otherwise. On opening it also clears the selection and the text. The same flag is then copied into interactable and blocksRaycasts. UpgradeVisibilityManager.EnableUpgradeCanvas uses the same `_input` name to switch upgradeCanvas.enabled. UpgradeUiToggle.HoverVisuals calls its flag `input` and assigns it to hoverImage.enabled. In every case true means visible, so `show` is the accurate name. I'm using it in all three places so the convention is consistent.

I'm only renaming parameters, not methods. The method names and signatures stay the same, so callers and any inspector-wired events keep working. Parameter names in C# only matter for named-argument call sites. HoverVisuals is public, so I still need to check that nothing calls it with `input:`. No behaviour changes, so existing tests should pass untouched. At most, one could pin down that EnableShop(false) leaves the canvas non-interactable and non-blocking.